Across the charting rendering code, draw data produced by the rendering engine is held in variables typed as plain `object`. This covers the stencil data for intensity series, the contour label stencils, the contour line draw data and the ring draw data arrays. Because of this, the compiler cannot check that what reaches `DrawWithDrawData`, the stencil calls or `DrawData.DisposeAndNull` really is engine draw data. Mistakes show up only at runtime. The code should use the engine's `DrawData` type at these sites so the intent is clear and type errors are caught when compiling, with no change to rendering behavior.

The intensity and contour paths in this file handle render-engine draw data as `object`. In the custom geometry branch, `CreateStencilDrawData` returns into an `object stencilData`. The contour label sections keep `objCorrectTextStencil` as `object` and then call `Arction.RenderingEngine.DrawData.DisposeAndNull(ref objCorrectTextStencil)`. The loops over `series.m_listContourDrawDataView1` and over `arrayObject` cast to `object[]`, and both walk `object` items before calling `m_rd.DrawWithDrawData`. The hole/ring loops pull `object[] arrayDo` out of `m_listRingDrawData[iHL]`.

The root cause is that the rendering engine's API has been, or is being, tightened to take and return `Arction.RenderingEngine.DrawData` and not `object`. The sibling files change the same way in the same pass: `MakeLineDrawData`, `CombineDrawData`, `MakeRectangleRotatedDrawData`, `MakeShapeListDrawData` and the annotation fields except `XB` and `FC` are all retyped. Once `DrawWithDrawData` and `DisposeAndNull` take `DrawData` (with `ref` in the second case), an `object` local no longer compiles for the `ref` call, and it needs a cast everywhere else. So I retype the locals, not add casts at each call. That keeps one source of truth and lets the compiler flag any producer that still hands back `object`.

Some edge cases need care. The `arrayObject is object[]` check stays as it is. I only change the `foreach` iteration variable to `DrawData`. That turns the loop into an implicit per-item cast, which throws on any element that is not `DrawData`. The comment there says other items are ignored, so I need to confirm what that list actually holds. If it can contain non-`DrawData` entries, a pattern check per item would be safer. The `null` initializations of `objCorrectTextStencil` work the same with the stronger type. For `arrayDo`, the `!= null && 0 < Length` guard is unchanged. However, assigning `m_listRingDrawData[iHL]` to `DrawData[]` only compiles if that field already yields `DrawData[]`. Otherwise the field declaration has to change too, and anything else that fills it must be checked as well.

There is other work outside this file. `CreateStencilDrawData` probably needs its return type changed to `DrawData`. `m_listContourDrawDataView1` and `m_listContourLabelsDraw2` should ideally become typed collections. I also need to look at how the contour label stencil is built so it returns `DrawData`.

For tests, the point is that behavior does not change. A test should render an intensity series with a custom stencil, with contour lines and labels in both views, and with additive and subtractive areas that have holes. It should check that the output matches what is rendered today and that no invalid-cast exception is thrown. It should also check that the label stencil is disposed and nulled after drawing.